Several loops that walk Mercari listing pages count the `mer-list-item` elements by first declaring the counter as zero and then assigning it on the next line. The pattern is repeated everywhere and adds noise. Readers want each count declared and set in one place. Behaviour must not change.

In each spot the code declares `int count = 0;` and then overwrites it at once with the result of `FindElements(By.TagName("mer-list-item")).Count`. This happens on the listings page, on the completed listings page, and after the `Thread.Sleep(5000)` on the `element` container. The zero is never read, so the two lines are really one initialization. The same shape shows up for `itemCount` in another file. I'll fold each pair into a single declaration with an initializer, in both files, so the cleanup stays consistent.

Nothing about timing or scope should move. The count is still taken inside each `while (true)` iteration, and still after the sleep in the container case. Each loop still re-queries the elements by index, and the variables keep their names, so later uses compile unchanged. I'm deliberately not going further, for example by caching the element list or reworking the loops. That would change re-query behaviour on a page that may update during iteration. There is no behaviour to test, so a build and a quick run over each listing page is enough.